RoofElemente has several separate ways to get its drawing data into a Dachzeichnung: GetDatenDachzeichnung, GetDachzeichnungData, getDachDaten, getDachzeichnungDaten and getDatenDachzeichnung. Some of them are placeholders that return Nothing. As a result, undo snapshots such as the one taken before deleting a module come back empty. All of them should go through one real export.

Before removing anything, the delete path builds a fresh Dachzeichnung and fills it through GetDatenDachzeichnung(lt_DachZeichnung, True, False). It then raises DatenDachzeichungVorNeuemArbeitsschrittSpeichern with MODUL_LOESCHEN. GetDatenDachzeichnung, like GetDachzeichnungData, getDachDaten and getDachzeichnungDaten, is a stub that returns Nothing. So the undo step saved before a deletion holds no state. The cause is the duplicated names, not the event or the order of the calls. I want one method, toDatenDachzeichnung, that writes the roof data. RoofEinlesen reads it back in the same order, so an export followed by an import should give the same roof.

In this spot I only swap the call. The CType stays, the True/False arguments stay (take undo data, don't pull from UserRoofComplete), and the snapshot still comes before removal. The stubs get deleted, so every caller has to move over: pasting, placing modules, SpeichereDachDaten, UserRoofComplete, and probably others elsewhere. A test should delete a module, undo, and check that the module is back.